When a user logged into any office other than office 1 edits a product, the save window shows office 1's prices, not their own. The product list shows the login office's prices. The edit window should read and edit the login office's prices too, so the two screens agree.

Right now the select query in the product DB object always joins product_d with `b.ocode = 1`, whatever office the user is logged into. The product save window also fills `row["ocode"]` with a hard-coded 1 when it builds a new row. So a user in office 3 opens a product and sees, and edits, office 1's prices. Meanwhile ProductManageUC lists that product with office 3's prices. I'll make the join take an `@ocode` parameter filled from `GVar.LoginUser.OfficeCode`. The new row in ProductSaveWindow gets the same value, and I'll note this in the class summary. I'll keep the office code as a parameter, not a fixed value in the SQL text.

The save path is meant to stay as described: new products still get prices for every office, and the chkAllOffice setting still spreads edited prices to all offices. Whether the save code reads the row's `ocode` still needs a look. A test should open a product as a non-1 office user and check that the loaded price is that office's product_d row. It should also check that editing without chkAllOffice leaves office 1 untouched.